The main trading form does not compile, so the game cannot start. The market-generating thread needs to read the chosen settings and refresh the balance and chart through the UI thread. The price chart should draw a plain line without point markers.

The form references types it never declares or imports. The UI* methods that the background ticker calls (number of points, speed, volatility, account balance, chart refresh) probably marshal back with Invoke and need delegate types that match their signatures. Those delegates do not exist, so I will declare one per method inside frmMain: three returning int and two returning void, all taking no arguments. The random-number code probably relies on MathNet.Numerics.Random, which is not imported, so I will add that using. ZedGraph's SymbolType has no Empty member. None is the value that draws a curve without markers, so AddCurve gets that instead.

I am keeping the existing Invoke design rather than switching to another marshalling approach. A test should drive the real form with the message pump running. It should click start and check that ticks advance the last X value while the point count stays at 250. It should also check that UIGetSpeed returns 500 for Medium.